Swipe turning is inconsistent. How far the view rotates per left or right swipe depends on the frame rate, so slow or fast devices turn by different amounts, and a frame spike could push one step past half a turn, making it spin the wrong way. Also, a mostly sideways swipe that drifts even slightly upward is read as an Up swipe, so left and right swipes often do nothing useful. Each swipe should turn by the same fixed amount on every device, and only clearly vertical swipes should count as Up.

Both input paths in SwipeManager, which look like a mouse path and a touch path, normalize currentSwipe and then classify it. The Up test accepts any positive y with x between -1f and 1f. For a unit vector that rejects only an exactly horizontal swipe, and Up is checked before Left and Right, so almost any sideways swipe with some upward drift is taken as Up. The Left and Right tests already use a ±0.5f band on y. I will narrow Up to the same ±0.5f band on x so the checks agree. The Down test sits between them, and I still need to look at it to make sure it uses the same band.

The rotation step is rotSpeed * Time.smoothDeltaTime. That scales a single, one-time event by the length of a frame, which is the wrong model. The existing comment says the step is about 133 degrees at 60 fps and that going past 180 makes the shorter-arc Lerp turn the other way. At a low frame rate the step grows and could cross that limit. Switching to Time.deltaTime would not fix this, so I will use rotSpeed / 60f. That keeps today's 60 fps feel, about 133 degrees, at every frame rate, and I can leave rotSpeed untouched. The comment needs updating to match.

SwipeDetector has the same pattern in OnSwipeLeft and OnSwipeRight, and its rotSpeed comment describes the old frame-rate dependence. It gets the same change. Tests should check that one left or right swipe changes desiredRot by exactly rotSpeed / 60 at any delta time, that the step stays under 180 degrees, and that a swipe tilted slightly upward is classified as Left or Right.